When the ad rotator falls back to the offline ad dialog, the caller's close callback can run twice, once from the dialog and possibly again from the rotator. Separately, CPA links that already carry a query string come out malformed when a referrer is added. Both should work correctly.

In the offline branch, SFAdRotator hands OnAdRotatorClosed to SFOfflineAdDialog as its OnDialogClosedAction, then shows the dialog, but it keeps its own reference to the callback. If the rotator later invokes or reassigns OnAdRotatorClosed, the caller is probably notified twice. Clearing the rotator's field right after the handoff makes the dialog the only owner. The dialog also clears its field before invoking, so a callback that reopens the dialog does not have its new action wiped. A test should confirm that the callback runs exactly once after the offline dialog closes.

The referrer code always appends "?referrer=" plus the raw cpaRef. A URL that already has a query then gets a second "?", and a referrer containing "&", "=" or spaces corrupts the link. I pick the separator by checking whether the URL contains "?" and escape the value with Uri.EscapeDataString. I still need to check that the file imports System. Tests should cover URLs with and without an existing query, and a referrer that contains reserved characters.